In the catalogue line parser, the local variable that holds the position of the colon after '=' is named `dois`, meaning "two", which reads like a count or a tier value rather than a character index. The name should say plainly what it holds, so the parsing condition is easier to follow and less likely to be misread during later edits. Parsing behaviour must stay exactly as it is.

The parser finds `eq` as the index of '=' and then searches for ':' only after it, storing that index in `dois`. The rejection check compares `dois <= eq`, slices the tier text between the two marks and the price text after the colon. The short name is the problem: next to `tier` and `ouro` it reads like a parsed number, not a position. I want to rename it to `doisPontos` ("colon"), which matches the comments that already talk about the colon, and keep every use identical.

This is a pure rename, so the checks stay the same: `eq <= 0`, the colon searched from `eq + 1`, -1 when there is no '=', the substring bounds and `ouro <= 0`. A name like `colonIndex` would also work, but the surrounding identifiers are Portuguese, so I'm staying consistent with them. The variable is local, so nothing outside the method should change. Existing parse tests, such as "a=9:40" giving tier 9 and price 40 and the rejection of missing or invalid parts, should still pass unchanged.